Many getters and small helpers across the core networking and interop classes copy a field or call result into a local variable and then return that local on the next line. The extra temporaries add noise and make simple accessors harder to scan. The wanted result is accessors that return their values directly, with no change to what any method returns or to its side effects.

In this file, accessors such as GetLocalFileName, GetRemoteFileName, GetRetries, GetTimeout4, GetPort and CurrentMode each read a field into a local named result and then return it. ErrorText does the same with StringValue.FromText(this.GetRemoteHost()). Every one of these locals is assigned once and used only on the following line, so it adds nothing. The same pattern appears in the time client, the MX lookup, the byte builder, the text encode and decode helpers and the mail client, and I want all of them cleaned up at once so the codebase reads the same way throughout. Some of those locals are named value, state, length, bytes or text rather than result, so I will look for the pattern itself, not the name.

The fix is to return the expression directly. Each expression is still evaluated exactly once, in the same order, and the return type is unchanged, so behaviour stays identical. That includes the calls to GetRemoteHost, GetRemotePort and the Append overloads, along with anything they do as a side effect. I will leave method names, even unclear ones like GetTimeout4 or SetTimeout6, and the method bodies around them untouched. I will not add tests for this. Existing tests that call these accessors should pass without edits, and a build is enough to confirm the signatures did not move.